Ad unit selection ignores both the platform and the sandbox setting. On iOS, the ad manager sets up its banner, rewarded-video and interstitial units with the Android IDs. Banner fetching always requests the sandbox banner unit, even when sandbox is off. So iOS builds ask for Android inventory, and production builds show test banners. Each platform should use its own ad units, and the sandbox flag should decide between test and live units everywhere.

At startup, when `instance` is assigned, the manager picks ad units from `sandbox`. Either branch only ever assigns the `android*` fields, so an iOS build gets Android banner, rewarded-video and interstitial units. `FetchBanners` already splits on `UNITY_ANDROID` and `UNITY_IOS`, but each branch hard-codes the sandbox banner (`androidBannerAdUnitSandbox` or `iOSBannerAdUnitSandbox`). Whatever the startup code chose is overwritten with a test unit, so live banners never load.

I'll use the same compile-time split in the startup code. Under `UNITY_IOS`, both the sandbox and the live branch take the `iOS*` fields. Under `#else`, they keep the Android fields. That keeps Android, and probably editor builds, behaving as they do now. In `FetchBanners` I'll keep the per-platform directives and just choose with `sandbox ? ...Sandbox : ...` instead of always using the sandbox unit. I could drop the reassignment there and rely on the startup value. Keeping it with the sandbox check is less invasive, and both places then agree.

The loop after the early return for an empty `bannerAdUnit` iterates `allBannerAdUnits`. I'll build that as a local one-element array from the chosen unit, so the banner requested is exactly the one just selected for this platform and mode. The empty-length check still comes first, so a platform with no configured unit returns without requesting anything. The ad paths depend on platform defines, so a test should at least check that with `sandbox` false the live fields are picked, and with it true the sandbox fields are.